The Office.Core code carries many unused `using` directives and some that cannot work. At least one imports a static class such as `NativeMethods` or `DesignTime` as if it were a namespace. Some short type names, including `Application`, `Timer` and `IStorageService`, resolve ambiguously because more than one imported namespace defines them. The email service also compares MAPI results against enum member names that no longer match `MapiErrorType`. The code should compile cleanly and with less noise, with no change in behaviour. In particular, MAPI sends should still log only real failures, not success or a user cancelling.

The email service imports both `Microsoft.Office.Interop.Outlook` and `Microsoft.Office.Interop.Word`, and both define `Application`. So `HandleOutlookAction` and the cast of the object created from the Outlook CLSID are ambiguous. The file also names `Evdavex.Client.Tools.WinApi.Mapi32.NativeMethods` in an ordinary `using`. That only makes sense if it is a namespace, and it is probably a static class whose members are wanted in scope. `Evdavex.Contracts` and the `CommonAspects` import inside the `Errors_Disabled` block look unused. The MAPI check compares against `MAPI_E_SUCCESS` and `MAPI_E_USER_ABORT`, but `MapiErrorType` probably exposes those values now as `OK` and `UserAbort`.

For `NativeMethods`, and likewise `DesignTime` in the file-transfer handlers, I'll switch to `using static`, so call sites can stay unqualified. For `Application` I'll fully qualify the Outlook type at its two uses rather than drop the Word import, because other code in the file may still need Word types. Another file uses an `Outlook =` alias, and that would also work, but explicit qualification keeps this edit local. The same idea applies elsewhere: `System.Threading.Timer` in the collab sync class, since `System.Windows.Forms` probably brings in a competing `Timer`, and `Common.DataStorage.IStorageService` in the settings class. Unused imports across the other files get removed too.

Behaviour must not change. The MAPI condition still logs an error only when the result is neither success nor user abort, and the Outlook path still creates the same COM object and mail item. The empty `#if !Errors_Disabled` block stays, which is harmless. The main test is a full build of both conditional-compilation configurations. A small check that `SendMailPopup` returning the user-abort value does not reach `LogEssential` would pin down the renamed comparison.